Comparing two AnimationDebuggerData instances throws a NullReferenceException when this instance's event-track string table is null. Equality should just work here: two instances with null string tables should be equal, and a null table should not equal a non-null one.

Right now Equals in AnimationDebuggerData chains its checks: AnimationGraphs.SequenceEqual against the other's graphs, the CaptureWindowStart and CaptureWindowEnd comparisons, and then EventTrackStringTableBase64.Equals(other.EventTrackStringTableBase64). That last call is an instance method, so a null EventTrackStringTableBase64 on the left throws. The doc comment even states that this instance's string table must be non-null. A null table on the right is already handled, since string.Equals with a null argument returns false. Data with no event-track table is probably a normal case, so crashing on it makes equality unreliable.

I'll switch to the static string.Equals(a, b). It treats two nulls as equal and null versus non-null as unequal, with the same ordinal comparison as before, and it is simpler than adding a null check by hand. The list requirement stays as it is. I'll update the summary to match. GetHashCode probably needs a look to confirm it tolerates a null table too. Tests should cover null/null (equal), null/non-null in both orders (unequal), and identical strings (equal).